On a first start, the game detects the phone's language, such as French, Portuguese or Brazilian Portuguese, and stores it. Every language except Spanish still loads the English string table, so those players see English menus and captions. Each detected language should load its own string table, and a fresh install should reach the main menu in the phone's language. Unsupported languages should keep falling back to English.

Today `LocalizationSystem.init` picks the language correctly. My test checks this through `getCurrentLanguage` and the stored `LANGUAGE` pref, including pt_PT mapping to Portuguese and pt_BR to BrazilPortuguese. The string table is the problem: the assertion only holds because it expects `Language/Spanish/stringtable` for Spanish and `Language/English/stringtable` for everything else. So a Portuguese player gets the right language tag with English text. The cause is probably that the stringtable lookup only special-cases Spanish, or that the other language folders aren't wired in. I still need to check which. I want the asset path to come straight from the language name, so that `getAsset("stringtable")` is the same object as `Resources.Load("Language/" + language + "/stringtable")`. The alternative is a longer per-language switch, which would drift again the next time a language is added.

Edge cases matter. An unsupported language like Dutch must still resolve to English, and so must a stale saved value. Then the English folder naturally serves them. Portuguese has to stay split by the Android locale between pt_PT and pt_BR. Beyond the unit-level theory, I want a test that goes from a fresh install through the whole start to the main menu with a French or Brazilian Portuguese phone. It should check the stored language and that string 89, the loading caption, comes out translated. The pt_BR case then belongs in that end-to-end test rather than in the smaller theory.